When a database group is forced on an InvoiceDetail collection, the setting is easily lost. Loading with a query that has no group of its own resets the collection's forced group to zero, and that query then runs without it. The record-count methods that filter by price, or by invoice and detail status, also ignore the forced group. Only the plain record count respects it. The result is that counts and loads can hit a different database group than the caller asked for. The forced group should hold unless a query explicitly forces its own.

Right now Load assigns `this.forceDatabaseGroup = this.query.forceDatabaseGroup` unconditionally. A query carrying 0 ("no forced group") therefore wipes out whatever the collection had, and the doc comment on the field even documents that behaviour. The GetRecordCountBy methods build a fresh InvoiceDetailQuery, set CountAll and filter on IdPrice, or on IdInvoice plus InvoiceDetailStatus, without ever handing the query the collection's group. GetRecordCount does pass the group on, so the class behaves inconsistently depending on which entry point a caller uses.

In Load I keep the rule that an explicit group on the query wins. When the query's group is greater than 0, the collection adopts it. When the query's group is 0 and the collection has a positive group, I push the collection's value into the query through ForceDataBaseGroup, so the query that actually executes uses it. Simply skipping the overwrite is not enough: the query itself would still run ungrouped, because it is the query's own setting that matters downstream. That part probably deserves a check in the query base class. In the count methods I call ForceDataBaseGroup on the new query only when forceDatabaseGroup is greater than 0, so the default of zero leaves the query untouched. I am guarding on "> 0" rather than "!= 0" so a negative value is treated as "not forced" too. I will update the field and GetRecordCount comments to match.

Tests should cover several cases. A collection forced to group N, loaded with a group-0 query, keeps N, and the query reports N. A query forced to M overrides a collection's N. With no group on either side, both remain 0. Both GetRecordCountBy variants issue their count against the forced group when one is set, and behave as before when it is not.